Several symbols store multiple closed loops (outer bodies, holes, blades, panels) in a single point array and draw it as one polygon. That adds a stray connecting edge between loops and a closing edge back to the first point, so thin seam lines appear in the outlines. Each loop should fill and outline as its own closed figure, with the same holes as before.

Right now this symbol passes `_pointfs` to `g.FillPolygon(_b, _pointfs, _fm)` and `g.DrawPolygon(_p, _pointfs)`. Both treat the array as one figure. The outer loop and the highlight loop are therefore joined by the edge from point 40 to point 41, and the polygon also closes 121 back to 0. The hairline pen draws those joins as visible seams. Each loop already ends on its own start point, so the figure boundaries can be read from the data itself. I don't want to split every array by hand at each call site. I'd rather route all of these symbols through shared `FillFigures(g)` and `DrawFigures(g)` helpers. They probably build one path from `_pointfs`, start a new figure after each point that returns to the figure's start, and fill with `_fm`. The Alternate and Winding behaviour, including the hole in the cyan body, stays driven by the same mode.

Edge cases: some arrays, such as the fan or the bar lists, may not repeat a start point at every loop end. The helper has to close any trailing run on its own, the way the old polygon did. For the Winding ring, removing the step-in edge must still leave the centre open, because the two circles still run in opposite directions. The comments in every symbol file that describe loops as "joined into one polygon" need rewording. A test should check that the outline has no segment between separate loops, that even-odd holes still render unfilled, and that the Winding ring stays hollow.